Several names in the updater code are misleading. The token-fetch parameter is called `apiKey`, but it is sent as the username. The API status result is held in a variable called `errorInstance`, even though it is the normal response. The goal is for these names to match what the values really are, without changing behaviour, so the code reads correctly.

Two names in this model don't match their values. In the status check, the result of `TryGetInfoFromResponse<ApiResponse>` is stored as `errorInstance`. It is the ordinary response, though, and only its `Status` is returned. The comment there already says a null response still gives an entity with Status false. `GetAccessToken` takes `apiKey` and passes it to `_communication.ReceiveAccessToken`. That method writes the value into the form body as `username=`. So `statusResponse` and `apiUsername` are the accurate names.

This is a rename only. The empty-credential guard, the empty-string return on failure and the call order all stay the same. `ReceiveAccessToken` should rename its parameter too, so the name is consistent from end to end. Callers are positional and string-typed, so they don't break. Any that use named arguments, `apiKey:`, probably need a look. Nothing new needs testing. Existing tests that check an empty token for empty credentials should still pass unchanged.